The Doctor boss can get stuck in a rotation phase when its boomerang hit count jumps past a threshold between swings, for example when two hits land in one swing. Its wheel motor also runs one frame behind the speed just computed. The boss should advance phases reliably and rotate at the current speed.

In PlayRotationPattern, the joint receives the motor struct with wheelJoint.motor = motor before motor.motorSpeed is set from speedRotation * direction. Because the struct is copied into the joint, the wheel always runs on the previous frame's speed. The fix is to assign the speed first and then copy the motor into the joint. SlimeRotation has the same ordering, so I'll fix it the same way there.

In the Doctor pattern, doctorCounter only advances when, at the end of a swing, amountBoomerang equals exactly Mathf.RoundToInt(level.amountBoomerang / 3f), or twice that value for the second step. If two hits land within one swing, the count skips the exact value and the boss never leaves the phase. Switching both checks to >= fixes this. The check still runs only when a swing ends. A count already at or past the second threshold can still advance the first step, and that is the wanted outcome. The test should spawn a second Doctor whose amountBoomerang is set to 2 early, then assert that it reaches doctorCounter 2 together with the normal one.